The available vacation balance for an employee never goes down. It always returns the full annual allowance (14 or 18 days, by seniority), even after the employee has requested or been granted vacation this year. So a requested block is not deducted, and people can keep asking for their whole allowance again. The available days should reflect what has already been taken or requested in the current year.

Right now ObtenerDiasDisponiblesAsync works out seniority from FechaIngreso and returns 14 when antiguedadAños is zero or less, otherwise 18. It never looks at RRHHVacacionesControl. ValidarSolicitudAsync probably checks requests against this number, so an employee could book 5 days and still see 14 available. I'll keep the annual entitlement and subtract the days already used in the current year. A private helper will query RRHHVacacionesControl for the employee's records whose FechaInicio falls in that year. It counts inclusive calendar days between FechaInicio.Date and FechaFin.Date, and Math.Max clamps the balance at zero.

Which states count is a judgement call. Pending ones ("Solicitado", "Pendiente") should reserve days so two requests can't both consume the full balance. Approved ones appear under both "Aprobado" and "Aprobada", so I'll include both spellings. Rejected or cancelled records are excluded. Limits I accept: a block crossing into the next year counts wholly in its start year, and weekends are counted. The test should register a 5-day "Pendiente" vacation via RRHHControlService and expect 14 to drop to 9.